When a player asks for a power or ad-ad reward and no ad is ready, the wait before giving up can end too soon. Time left over from an earlier wait, or from a second request running at the same time, counts against the new one. Each request should get its full wait before giving up, so players aren't denied rewards early.

Both WaitingForPowerRewardAd and WaitingForAdAdRewardAd count elapsed time in class fields, powerTimer and adAdTimer. These fields are reset only when the limit is passed. If the ad becomes ready partway through, the loop exits and the leftover time carries into the next request, so that request times out sooner. Two overlapping waits also add to the same field. On timeout, the code calls StopCoroutine on myPowerCor or myAdAdCor. That field probably holds whichever coroutine started last, so an older wait could stop a newer one. The older wait then keeps running, since it never stops itself.

I'll move each timer into a local variable inside its coroutine, so every wait starts at zero and owns its count. On timeout I'll use yield break instead of StopCoroutine, which ends exactly that coroutine and nothing else. Then the shared fields are no longer needed. myPowerCor and myAdAdCor stay, and I still need to check how the rest of the class uses them. A test should check three things: a request made after an earlier wait succeeded still gets the full powerTimerMax or adAdTimerMax; two overlapping requests each time out on their own; and a timed-out wait shows nothing.